The main window's code is hard to follow because its names don't match what things are. The service-status group and its labels have names copied from scanner settings: scanner name, resolution, colour mode, duplex. The test-scan button is called a second close button. Button handlers are named after unrelated events. The method that subscribes the form to events is called StringDecoder. The tray-restore flag is named isExiting. I want every control, handler, method and flag named for what it does, with no change in layout or behaviour, so the file can be maintained safely.

InitializeControls builds four groups inside contentPanel. The first, scannerGroup, is really the service-status box. Its caption and value labels are named scannerNameLabel, resolutionLabel, colorModeLabel and duplexLabel, but they show the service, the running state, the pipe connection caption and the last-activity caption. The real scanner box is scannerGroup2 and the activity log is actionsGroup. The button captioned LBL_TEST_SCAN is closeButton2. The handler wiring is worse. The combo box's SelectedIndexChanged goes to OnLicenseCheck, refresh goes to OnScanStarted, and open goes to OnLanguageChanged2. These handlers call small forwarding wrappers such as ConnectAsync and RefreshAsync, which only pass the call on to LoadScannersAsync, RefreshSelectedScannerAsync and the other real routines. Nobody can read the wiring and tell what a click does.

I'm renaming by role, not by position. serviceStatusGroup, scannerGroup and logGroup replace the three group names. The labels become serviceCaptionLabel, serviceStateLabel, pipeCaptionLabel and lastActivityCaptionLabel. closeButton2 becomes testScanButton. Each handler becomes OnXxxClick or OnScannerSelectionChanged and calls the real routine directly, so the one-line forwarders can go. StringDecoder becomes SubscribeToEvents. OnMenuRefresh becomes OnFormLoad, and the ScanError handler NumberTable becomes OnScanError. While I'm in here I'll also fix the lowercase "l" in CreateAndUpdatelicenseUI and the PascalCase parameter ActiveLicence in CreateLicenseRow. Keeping the forwarders and only renaming them would be the smaller edit, but it leaves two names for every routine. Calling the routines directly is clearer.

The rename most likely to break things is scannerGroup. The name stays in use but moves to a different box. The docking order depends on the order of the contentPanel.Controls.Add calls, so I have to keep the same objects in the same order: the log group first, then the license group, then the scanner box, then the service-status box last so it docks on top. The comment above those calls has to name the new fields. The same care applies to any other file that uses scannerGroup; each use needs checking against which box it meant.

isExiting is the one name that looks wrong in meaning. HandleResize skips hiding to the tray and showing the balloon while the flag is set, and its comment says that covers shutdown. I need to look at where the flag is actually set before renaming it. If it is set around restoring from the tray, which is what I suspect, isRestoring is the honest name and the comment should say so. The condition itself stays the same.

Other files depend on these names and must change with this one. The field declarations and the constructor call to SubscribeToEvents need updating. So do the menu handlers: OnZoomToggle is wired to Settings, for example. The license activation path calls CreateAndUpdatelicenseUI and should call LoadScannersAsync directly. The close-scanner routine disables closeButton2. Its comment there says "both close buttons", which was already wrong and should now talk about the test-scan button. OnScanCompleted and OnScanError still need a look to confirm each resolves to exactly one real handler. The old helper file defined an OnScanCompleted that ran QuickScanAsync, and that definition must not come back.

The build is the main check, because any missed rename is a compile error. Beyond that, a test should open the form and check three things. First, the groups appear in order from top to bottom: service status, scanner, license, log. Second, each button calls its routine exactly once. Third, minimizing still hides the window from the taskbar unless the restore flag is set. SubscribeToEvents has to run only once, as its comment warns, so a test that raises ScanProgress should see exactly one response.